Daily missions do not reliably refresh on a new day. The day check compares only the day of the month, so the same date in another month or year counts as "today". A repeatable mission that is finished but whose reward has not been collected can also break the daily refresh. Missions should reset on every new calendar date, and uncollected rewards should be kept.

Today `CalculateMissions` stores and compares `DateTime.Now.Day` in `DateOfMissions`. A player returning exactly a month later gets no new daily set. I'll encode the full date as yyyyMMdd in one int. The stored field stays an int, and an old day-only value can never match a full date, so the first run after the update simply counts as a new day. When repeatables are assigned, the code relies on the earlier removals to free each id before calling `Add`. A repeatable that is completed but not collected is probably not removed, so `Add` throws on the duplicate key. Guarding with `!IsAssigned` keeps that mission, and its pending reward, assigned.

In the reward handler, `CalculateMissions` rewrites `PlayerMissions` while the loop is still walking it. Breaking right after the matching pair avoids further enumeration of a changed dictionary. The test should check that the uncollected repeatable is the same instance afterwards. It should also check that `DateOfMissions` equals today's yyyyMMdd, including after a reward is granted on a stale date.